The text box's right-click Paste misbehaves in three ways. It changes a read-only box. It ignores the box's length limit, so the 100-character status box can end up with 120 characters. It rewrites the whole text, so Undo no longer works afterwards. A prompt-related bug also leaves typed text grey after the prompt has been shown twice, for example when an empty box is cleared again. Paste should respect read-only and the length limit and keep Undo working, and the user's text colour should come back once real text is entered.

Today mnuContextPaste_Click builds a new string from m_textBox.Text and the clipboard text, either by inserting it at SelectionStart or by splicing it over the selection. It then assigns the result back to Text. That assignment goes straight past ReadOnly and MaxLength, and it resets the control's undo buffer. I want the handler to return at once when the box is ReadOnly. Otherwise it should cut the clipboard string to the room left, which is MaxLength minus the text that stays once the selection is replaced, clamped at zero. Then it hands the string to the box's own Paste(string) so the replacement happens through the control and Undo still works. Paste probably does not enforce MaxLength itself, so I trim the string first. The caret still goes back to the original start.

The prompt bug is in the property setter. Each time it is set to true it copies ForeColor into m_OldForeColor and then sets the colour to Gray. If the prompt is set again while it is already showing, the saved colour becomes Gray, and clearing the prompt restores grey. I record whether the prompt was already on and save the colour only on the change from off to on. The font rebuild and the grey colour still happen every time.

Tests should cover two cases. First, a blue box whose prompt is shown and then set again should be blue again once text is entered. Second, a paste into a read-only box should leave its text alone, and a 120-character paste into the 100-character status box should send exactly 100 characters.